The application layer no longer builds cleanly against the current business and plugin libraries, so it cannot be brought up outside a device, for example in a test that starts the app and checks it lands on the initialization screen. Several view models refer to namespaces they do not use, and the code that updates a manager's assignment after a service changes still names assignment types that no longer line up with the types in use. The app should compile, start headlessly, and keep updating the correct assignment list.

When a service that belongs to a manager is updated, this view model picks a ServiceAssignmentTypeEnum from the service type: Pickup maps to Pickups and everything else maps to Deliveries. It then asks AssignmentTypeFactory.GetAssignmetType for the matching manager and calls LoadAsync. Those two enum members probably no longer match how assignments are modelled, so the mapping has to point at the current members. Pickups become AutoAssignPicking and everything that is not a pickup becomes ReopenDeliveries. The ternary stays as it is, so every non-pickup type still falls into the delivery branch, just as it does today. I still need to check that the factory has a manager registered for both new values, because an unmapped value would only fail at runtime, after the service has already been saved.

The file also imports namespaces such as the MessageBox logic, the GpsStatus messages, Busines.Entities.Configuration and ServicesDetails, and nothing in the file uses them. I'm dropping those imports, and the same clean-up applies to the Citibox, Anomalies, Main and Droid view files. Any of those namespaces that has been moved or removed would otherwise keep the project from compiling. Removing imports is safer than adding stub namespaces back.

For coverage, I want a startup test that registers doubles for the platform services, such as device, barcode, bluetooth, bitmap creator, geofencing and GPS, with a real storage manager on a temporary folder. It should initialize the app and record which view model the navigation service asks to load first. That test should pin the first screen to the initialization view model. The assignment-type mapping probably deserves its own check later.